The UI hierarchy dump in the host commands crashes with a null reference when it reaches a root-level GameObject that has a CanvasGroup, because a root has no parent. The dump should finish and still report loading panels under a SceneLoading object as before.

While walking components, the dump checks whether a CanvasGroup belongs to a loading panel. It does this by calling go.transform.parent.GetComponent<SceneLoading>(). For a root object, transform.parent is null, so that call throws and the whole dump is lost. Any scene with a CanvasGroup on a root object hits this, which probably includes a common setup where a Canvas sits at the root with a CanvasGroup on it.

I'll use the null-conditional operator on parent. A null parent then compares as null against null, the condition is false, and the loop moves on to the next component. Unity's overloaded null does not apply to ?., but a root's parent is a true C# null, so this is fine. An explicit parent != null guard would also work, but ?. is shorter and stays on one line. A test should dump a scene with a root CanvasGroup and check that the dump finishes without reporting it as a loading panel. It should also check that a CanvasGroup under a SceneLoading parent still prints "loading panel" with its alpha.